When a macro runs another macro file, the file name it is given is resolved and then forced to upper case, with its extension rewritten as ".MAT". The result is a path that no longer matches the file on disk letter for letter. That matters wherever file names are case-sensitive, and it also shows in any message or log that echoes the path. The file should be found and opened under its real name, with the usual lower-case ".mat" extension. The temporary-file helper calls in the same class should also clearly use the shared project helper.

In the routine that runs an external macro file, the argument between the parentheses is cut out of St, passed to RenvoiFichier with ".mat" and False, and the result is upper-cased with ToUpper. The last four characters are then replaced by ".MAT" before the IO.File.Exists check. So a name like "Rapports\Mensuel.mat" becomes "RAPPORTS\MENSUEL.MAT". On a case-insensitive file system that still opens, but the exists check and the file read work on a path that is no longer what the user wrote. Where case matters, the file is not found at all. I see no reason for the upper-casing; the extension comparison it may once have served is gone, since the code simply overwrites the last four characters.

The fix is to drop ToUpper and append ".mat" in lower case, so the rest of the name keeps its own case. I am keeping the Mid replacement of the last four characters rather than switching to Path.ChangeExtension. ".mat" is exactly four characters, and RenvoiFichier is asked for that extension, so the replacement is correct here. That differs from the ".selrazo" split in ClasseLangage, where cutting four characters only removed part of an eight-character extension; that split is moving to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. I still need to confirm that RenvoiFichier always returns a name that ends in a four-character extension, even when the user left it off. I will also update the doc comment so it says ".mat".

While I am in this class, I am qualifying the GetFreeFile calls, in the cursor copy and in the three Tab branches, as Config.Fonctions.GetFreeFile. That states which helper is meant instead of relying on whatever the bare name resolves to. I still need to check that the helper takes the same three string arguments and still builds a free name in the given library. A test should run a macro that calls a mixed-case file name and check that the path handed to IO.File.Exists keeps that case and ends in ".mat". It should also create a cursor and confirm that a temporary ".selrazo" file is still made and copied.